The skin drawing code uses unclear local and parameter names. In the edge-initialisation helper, the rectangle parameter is a single capital letter, R. In the shadow drawing routine, the rectangle passed on to the part-by-part image drawing is called data. The RECT and Rectangle extension helpers in another file also use R. These names don't say what the value is or does, and they break the project's lower-case parameter style. I'd like them renamed to descriptive names so the drawing code reads clearly, with no change in behaviour.

InitEdges fills four points that cut a rectangle into a 3x3 grid. Edges 0 and 3 are the outer bounds widened by offset, with one extra pixel on the right and bottom. Edges 1 and 2 are the inner corners pulled in by the indent. The rectangle parameter is named R, which reads like a type or constant, not a parameter. I'll rename it to rect to match SetRect and the other methods that already take "ref Rectangle rect". The shadow routine builds a copy of rect shrunk by one in width and height and passes it to DrawImageByParts. It calls that copy data, which hides what it is. I'll call it target, since it is where the skin image gets drawn.

Both renames are purely cosmetic. The arithmetic stays exactly as it is: the -offset, the +offset + 1, the indent subtractions and the -1 on width and height. I'll rename rather than restructure, because the comment beside the shadow code explains the one-pixel adjustment and I don't want to touch that logic. The name rect is already taken in the shadow method as its parameter, so the local can't also be rect, and target avoids the clash. In InitEdges no local named rect exists, so the rename is clean.

The same R-to-rect rename belongs in the extension helpers: ToRectangle, Size, Width, Height, ToRECT and ToWINDOWPOS. There are also two unused colour locals in the border drawing code that can go. Reading GetSkinColor is probably side-effect free, but it's worth a glance. No new test is really needed. Existing rendering of the skinned borders and shadow should come out pixel-identical, and a simple check that InitEdges produces the same points for a sample rect, indent and offset would pin that down.